Loading a saved project fails on files written by older versions of the editor. Those files have no per-state Gradient, OnClickAction, MouseHover, GradientCol, OnClickActionCol or MouseHoverCol columns in the StateInfo table, and the loader throws as soon as it looks for them. Such files should load, and the missing settings should keep their existing defaults. Separately, text and label font sizes lose their fractional part on load, so a size saved as 8.25 comes back as a whole number. Saved font sizes should round-trip exactly, and existing user projects should keep opening.

The StateInfo loop reads each state's row into per-state arrays. After the text background colour, it reads six fields with no guard: Gradient and MouseHover as booleans, OnClickAction as a string, and GradientCol, OnClickActionCol and MouseHoverCol as UInt32. Indexing a DataRow by a column name that the table lacks throws. A file saved before these features existed has no such columns, so the whole load aborts partway through the state list.

The fix I want follows the guarded style already used a few lines up. The check is on whether the column exists, not on its value. Before each of the six reads I test wwDataSet.Tables["StateInfo"].Columns.Contains with the matching name, and I only assign when the column is there. When it is absent, the array slot keeps whatever it held before the loop, which is probably its initialised default. I should still look at how these arrays are set up, to be sure an old file gives sensible values (false, empty or null string, 0). A DBNull check would not help here, because the failure is the missing column, not a null cell. I check each column on its own rather than assuming all six come together. A file could come from an in-between version that added only some of them, and six separate checks cost little.

The font issue is in two places: the text font in the state text loop and the label font. Both use Convert.ToUInt16 on the size field and assign the result to a float. The existing comment already admits the fault: a value such as "8.25" is rounded to a whole number. The Font constructor takes a float size, so the plain fix is Convert.ToSingle. That keeps the fraction and also accepts any numeric string the dataset gives back. Style stays on Convert.ToUInt16, since FontStyle is a flag enum of small whole numbers. That means the comment must be reduced to say only that style is read as UInt16, and so a negative style still throws OverflowException.

A parsing edge case needs thought. Convert.ToSingle on a string uses the current culture. If the size was written as "8.25" and the file is read under a culture that uses a comma for decimals, the result could be wrong. The old UInt16 path never read a decimal separator, so this adds a culture dependence it did not have. Still, it is worth checking how the size is serialised. A zero or negative size now reaches the Font constructor as a float and would probably throw there instead of in Convert. The old code already sent 0 through.

Nothing else in the file should need to change. The write side presumably already emits these columns and the float size. I should confirm that the size is saved with its fractional part, or this fix does nothing in practice.

Tests should load a StateInfo table built without any of the six columns and confirm no exception and default values. They should also load one with only some of the columns present. For fonts, a TxtFntSz and LblFntSz of "8.25" should give Font.Size of 8.25, and a whole-number size should still load unchanged.